Two PVE tests, the boss-state/mission-win test and the vital-part double-damage test, each repeat the same steps to force the boss wave and fetch the boss. This duplication makes the tests harder to read and risks them drifting apart when the way a boss is summoned changes. The setup should live in one place, and both tests should keep behaving the same.

Right now TheBossComesUsesItsStatesAndItsDeathWinsTheMission and AHitOnTheBossVitalPartDoesDoubleDamage each take EnemyManager.Instance, set bossRound to the current roundNum, set isRefresh to true, run "wait 2" on the game, and then read manager.Boss. The sequences are identical, so if summoning a boss ever needs another step, both copies would have to be edited by hand. I'll pull this into a small static helper in the test class. It takes the Game and returns the Boss, with a short doc comment saying the next wave is the boss's.

I'll keep InPve() as a separate call in each test rather than folding it into the helper. The helper then only means "the boss comes" and can be used with any game already in PVE. The null check on the boss stays in the first test as it is. The second test goes on directly to its collider search loop. Nothing else has to change. No new test is needed because both existing tests should keep passing unchanged, and that shows the refactor kept the behaviour the same.